When a project is exported to a 2020-format CSV and imported back, non-timbered stands come through wrong. A stand marked "NT" with the "TI" sub-code loses its non-timbered code and shows a non-stocked id instead, and non-stocked stands probably do the reverse. The round trip should keep the category, the non-timbered code, and an empty non-stocked id.

In the SA 2020 import path, each stand entry `n` carries `ntid` and `nsid`. The importer assigns them the wrong way round: `NonStockedId` gets `n?.ntid` and `NonTimberedId` gets `n?.nsid`. The comment says only one of the two ids is set for an "NT" or "NS" entry. So an NT stand ends up with its non-timbered id in the non-stocked slot and a null non-timbered id. `NtnsCategory` still comes through as "NT", so the damage is easy to miss. The fix is to swap the two assignments back. Stands without an entry keep null ids and the "" category.

The test builds an NT/TI stand whose `NonTimberedId` comes from `SuppleData`, exports it, and imports it through `ImportProjectAndLexicon` with `ImportFrom.SA_2020` as "P2". It then checks the category, the `SuppleData` code looked up from `NonTimberedId`, and that `NonStockedId` is null. Asserting all three together catches the swap in either direction. An NS case would be a fair mirror test, but the NT case is enough to pin the bug down.